The attendance sheet in the Excel export lists each meeting attendee's organization and full name and puts an X in the column for their attendance status. Each attendee's role, such as "Giám sát", never appears, so the role column stays empty. The exported meeting minutes should show the role next to the name. The sign-in record is incomplete without it.

In the ExcelService export, the attendee loop in the ATTENDANCE sheet writes Organization to column 2 and FullName to column 3. It then marks "X" in column 5 for "CÓ MẶT", column 6 for "VẮNG MẶT", and column 7 for any other status. Column 4 is skipped, even though it sits between the name and the status marks and is probably the role column in the sheet header. AttendeeItem already carries a Role, so the fix is just to write att.Role into column 4 of the same row. I'm not adding a new column or shifting the status columns, because the existing layout already reserves that slot. When an attendee has no role, the cell should stay blank, and I should check that an unset Role doesn't produce something odd like a null-to-string conversion.

The existing export test is the place to pin this down. I'll give the first attendee, Bình, the role "Giám sát" and assert that cell (7, 4) reads "Giám sát". That sits alongside the current checks of the name in (7, 3), the present mark in (7, 5), and the absent mark for Cường in (8, 6), so the test confirms the role lands in its own column without disturbing the status marks.